Custom level sets break in two ways. If the saved custom-sets file is cut short, the menu fails to read it, and choosing a set can throw. A set can also be saved with every hole removed. Then previewing or playing it fails, because it has no first hole. A truncated file should be tolerated so the course-set screen still opens, and a set without holes should never be stored.

At present GameData's custom-level load opens CustomLevels.dat and deserializes it with no guard. A truncated file raises a SerializationException, and the stream may be left open, so a later save could not rewrite the file. I'll wrap the read in a using block and catch the exception there. The sets in memory stay as they are and the next save rewrites the file. The editor path has its own gap. SaveCustomSet copies currentEditedCustomLevel into the kept set, and AddCustomLevel appends a new set, even when that list is empty. The preview code later indexes customLevelList[0] of the chosen user set, and it assumes there is at least one hole. Blocking saves is simpler and closes the gap for both the preview and play. The alternative is to special-case an empty set at every place that reads from it.

The tests should pin down both behaviours. For the truncated file, I'll cut CustomLevels.dat to 60 bytes, restart the scenes, and confirm that LevelSetPanel still comes up after the level-set select. For the empty set, I'll edit set 1, remove its hole, then try SaveCustomSet and AddCustomLevel. The check is that no exception is logged, the list still holds exactly one set with hole 2, and clicking that set shows Level2Show. After that, the existing delete step should still empty the list.